When the file name box is edited while changes are unsaved and the save fails or is declined, the box keeps the new name even though the old file's contents are still loaded. The closing prompt also names whatever is in the box. Both should reflect the file actually loaded.

In EV_Form_Closing, the "変更を保存しますか?" message builds its text from Me.txtファイル名.Text. There is a second path, probably the txtファイル名 Validated handler, that reacts to a new name while mblnChanged is set. It asks whether to save. On Yes it calls do反映(), and if that returns False it simply returns. By that point the textbox already holds the newly typed name, but the loaded sheets and m_strFileName still belong to the previous file. So the screen and the close prompt both point at a file that is not loaded. I will take the name for the close prompt from m_strFileName, which probably tracks the file that is really open. In the failed-do反映() branch I will also write m_strFileName back into the textbox before returning, so the form stays consistent.

I still need to check whether the Cancel branch just before it should restore the name too. The test should answer Yes and then No so that do反映() fails. It should then assert that the box shows the first name again. After that it should type a second name and check that the Yes, Yes path still proceeds.